Several test classes each keep their own copy of the reflection helpers that read a private field of a form or call one of its private methods or event handlers. The copies differ in name (Campo, Esegui, Invoca, Chiama, Clic) and in which binding flags they search, so the same action is spelled differently from file to file, and fixes have to be made in each copy. The tests should all drive the windows through one shared set of helpers, with one name per action, and behave as they do today.

The shared class Finestra already offers Campo and Chiama, but they are too narrow for the other test files. Campo takes only a Form, and Chiama takes a Form and calls a method with no arguments. So FormMainTests keeps a private Campo plus Esegui for handlers that need sender and EventArgs. Another file keeps Invoca, which also searches static methods and returns the result because Save returns a bool. The turni tests expose their own Campo and Chiama on TurniDati. I am widening Finestra: Campo and Chiama take any object, Chiama takes params arguments and returns the result, and the flags include Static. Then every local copy can go, and each file imports Finestra with a using static directive. I am not picking one file's copy to make public, because each of them covers only its own case.

In FormMainTests, Esegui(f, gestore, null, EventArgs.Empty) becomes Chiama with the same arguments. With params, a null followed by EventArgs.Empty still builds a two-element array, so the handler gets a null sender as before. Parameterless calls such as Chiama(f, "Save") pass an empty array, and Invoke accepts that. Adding Static to the flags could raise an ambiguous-match error if an overloaded private name exists. The file that used Invoca already searched with those flags, so this probably causes no new failure.

Clic is still called in the files that used it. Finestra therefore also needs a Clic that passes the object itself as sender when none is given. The call sites in the turni tests must switch from TurniDati.Campo and Chiama to the bare Campo and Clic. No behaviour under test changes, so the existing tests should pass unchanged. They are the check that every handler still gets the arguments it expects.